Flashing firmware only works when a Nucleo board is found by auto-detection. Flashing after the user has manually picked the board's drive should also work. Separately, scanning removable drives can fail when a drive isn't ready, such as an empty card reader, and the scan should survive that.

The flashing entry point re-reads the removable drives and runs performAutoDetect. It then calls flashFw only if m_nucleoAutoDetected is set, and returns that same flag. A user who chose the drive by hand sets m_nucleoManualSelected, but that flag never reaches this check, so nothing gets flashed and the call reports failure. The fix is to gate on either flag and return either flag. I'm not clearing the manual choice on a rescan. Whether flashFw picks the right drive when only the manual flag is set still needs a look.

In readRemovableDevices, reading VolumeLabel on a drive that isn't ready probably throws. The surrounding catch then turns the whole scan into an empty list. Checking IsReady first and using an empty label keeps the other drives in the list. Tests should cover a manually selected board that flashes without auto-detection, and a drive that isn't ready appearing with an empty label.